The equipment's power-up pickup method carries the unclear name UpPickUpPowerUpForPowerOfGod, and the client RPC keeps a local variable named Player, which shadows the type. Both should get clear, conventional names so the code reads plainly, with no change in behaviour.

Right now the server-side method that picks a random power from GameManager.Singleton.RandomPowerUp is called UpPickUpPowerUpForPowerOfGod. The name is unclear and says little about what it does. I'm renaming it to PickUpPowerUp, which describes the action on its own. Inside PowerUpCommandClientRpc, a local variable named Player has the same name as the Player type. That is confusing, and it breaks the camelCase convention for locals, so it becomes player. It is then passed to ActivatePower unchanged.

Because the method is public, every caller must change with it. These are the player's OnPickupPowerup handler and the test that loops forty pickups on me.equipment. I'll search the rest of the project for any other references to the old name. I'm doing a plain rename and not keeping an alias, because an alias would leave the unclear name in use. The existing test, which asserts health, shield and jetpack level after repeated pickups, should keep passing unchanged and confirms that behaviour stays the same.